The plug gender default is named "None", which reads as if a plug has no gender rather than as "not stated". The name should plainly say the gender is unspecified, so models and saved project files read clearly and match the wider enum naming cleanup.

Today DeviceMapper treats PlugGender.None as the default. ToDto writes a null Gender when a plug's gender is None, and FromDto falls back to None when the DTO has no Gender. The problem is only the name. "None" is ambiguous next to real genders, and other enums in this cleanup are also getting clearer members. I am renaming the member to Unspecified instead of adding a new member alongside None. Two members with the same meaning would let code and data drift apart.

The mapper logic keeps its shape: it still omits the default on save and restores it on load. Only the comparison, the fallback and the doc comment change. Because the default is never written, existing files with no Gender should still load as unspecified. I still need to check whether any stored data spells "None" out explicitly, because that would no longer resolve by name. Every other use of PlugGender.None, such as UI pickers and the factory, needs updating. A test should cover three cases: a plug with unspecified gender saves with a null Gender, a DTO without Gender loads back as Unspecified, and explicit genders round-trip unchanged.